The top and bottom faces of voxel cubes in the landscape get the wrong normals: the upper face points down and the lower face points up. Lighting on voxel tops and undersides therefore looks inverted. I want each face to report its true outward direction so shading is correct.

The cube builder in VoxelLandscape emits six faces through a local Face helper. Each vertex is offset by center and written to _vertices along with the given normal, the color and the material. The X and Z pairs look consistent: the 0-4-7-3 face gets -UnitX and the 1-2-6-5 face gets +UnitX. The Y pair is swapped, though. The face built from corners 3,2,1,0 gets +UnitY and the one from 4,5,6,7 gets -UnitY. Judging from the Z and X faces, corners 0–3 are probably the bottom ring and 4–7 the top. So the normals are inverted, and tops light as if they were undersides.

I only swap the two normal vectors. I leave the winding and index order alone, because the triangle orientation, and so culling, probably already matches the intended outward sides. Reordering the indices would risk flipping visibility.

I still want to check the corner table to confirm which Y the first four corners sit at. I also want to check whether any shader or other code compensated for the wrong sign. A test should build one voxel and assert that the face whose vertices have the larger Y carries +UnitY, and that each face's normal points away from center.